The host can't build the versus scene. Build index 3, Level2, is where an online match is played. It has no builder next to the ones for the single-player scene and the tutorial. Because of this, the menu's play and tournament buttons load a scene that has nothing in it to run the match. The versus flow has to work end to end in the host. Once the player is signed in, the opponent search starts. The opponent is a player found online or, after 10 s, the computer. The closing move, or the tournament's podium move, ends on the win board. This matters because otherwise the whole multiplayer path cannot be tested.

The scene builders each lay out a Pitch through Build and then wire up the objects their scene's scripts expect. Level2 has no builder yet. Its scripts include Matchmaker, MultiPlayer_Start, MultiPlayer_Opponent, SwipeUI and the win board on StartScript, and their references would all be null when the scene loads. Those references are things like StartScreenGO, MyCardGO, OpponendCardGO, GlobusGO, OfflineStart and the disconnect border. I plan to follow the single-player builder's shape. I'll call Build(false) and Opening(p, false) to get the pitch and the StartMultiPlayerGame, and then attach the versus pieces to the pitch's MatchMaker object rather than creating a new one. Matchmaker and MultiPlayer_Opponent are probably already on that object, since I read them back with GetComponent. MultiPlayer_Start, on the other hand, has to be added.

The match start and end are both driven by animation events. On the main camera, the "MultiPlayerStartCam" clip at 2 s fires Send_MultiPlayer_Start through a SendMultiPlayerStart component, which points at the logic object. The end is handled on a new Animator on the logic object. "EndAnimation_MultiPlayer" and "TournamentWinning" each fire StartWinboard at 2 s, and StartScript.MainCamGO has to point at the logic object so it can play those clips. I'm choosing events over calling StartWinboard directly so the timing stays the way the game's animations set it.

Several objects need to start hidden, because the scripts reveal them themselves. These are StartScreen, which a ShowGameObject on the matchmaker shows, plus NotEnoughGold, MultiplayerGameModes and DisconnectBorder. OpponendCard needs an AudioSource and a PlaySingleSound, since it plays a sound when the rival appears. MultiPlayer_Opponent needs six Player2Arrow objects. The win board needs a PackListInt of 0 through 3. SwipeUI is what begins the search, so it points at the matchmaker for both MultiPlayerGO and SoundGO, gets the StartScript, and is linked back to Matchmaker through swipeUIScript. An IngameGoOut ties the scene to the logic object. The menu builder also needs its versus entries for this to work: the entry fee modes, the tournaments and the Facebook friends. The shared Swipe and Hit test helpers should move into the common Scenes class so the versus tests can use them too.

Tests should cover the full path. Picking the 100 entry fee and pressing play should go through EmptyScene into Level2 and register MultiplayerController as the room listener. The test should pin down the exact message that Matchmaker sends. When a rival replies, StartBool should be set and the rival's name should show. The offline fallback after 10 s should also be checked, along with the tournament route ending on the board, all without any engine exceptions.